The arena cooldown restarts when the arena page is opened again on another map. After a challenge and its fight, the challenge reply gives 700 seconds of cooldown. If I travel elsewhere (for example by ferryman to Stonebridge) and open Arena, the timer shows the full 00:11:40 again instead of the time actually left. The countdown should carry on from the original challenge across page rebuilds. It should never show a negative value, so players can see when they may challenge again.

When ArenaPanel fills its page, it takes the stored totaltime and turns it into an absolute deadline, ColdTime = totaltime + realtimeSinceStartup. It then prints totaltime formatted as the remaining time. That is right only when fresh server data has just arrived. When the page is built anew after a map change, probably from cached state with no incoming message, totaltime still holds the old 700. The deadline gets pushed forward and the label shows the full cooldown again.

I'll only reset ColdTime when a message m is actually being handled, since that is the moment totaltime is fresh. The label should always come from ColdTime minus the current time, clamped at zero, so a rebuild shows what is really left and an expired cooldown reads 00:00:00. I could instead try to zero or decrement totaltime as time passes. But that spreads timekeeping into other places, and the absolute deadline already encodes exactly what I need.

The reset routine clears count, challage and totaltime. It must clear ColdTime as well. Otherwise a stale deadline would survive into the next session and show a phantom countdown once the label no longer depends on totaltime. The test needs to pin down the map-change case. It plays the duel script, runs a challenge and wins the fight, then travels by ferryman to Stonebridge, closes the NPC panel and reopens Arena. It then asserts that LastTime is no longer "00:11:40".